The J1939 global address is written as a bare 255 in several places. These include the default destination for DM2, DM3 and PGN requests in the interfaces, their implementation, and the check that decides whether an outgoing PGN gets a destination. The value should be named once and referred to everywhere, so the intent is clear and the places cannot drift apart.

Today DM2_Request, DM3_Request and PGN_Request in the interfaces default destinationAddress to the literal 255. The doc comment has to explain that 255 means the J1939 global address. The grid class that implements DM2_Request and DM3_Request repeats the same literal. The transmit control compares destinationAddress to 255 to decide whether to pass null to Add_PGN_Out. These are the same concept spread across files with no shared name. I'll add a GLOBAL_ADDRESS constant to SAE_J1939_Defines, next to STANDARD_DM2 and STANDARD_DM3, and use it in all of these places.

It has to be a const byte, not a static readonly field, because C# default parameter values must be compile-time constants. Its value must stay 255 so that callers which omit the argument behave exactly as before. The interface and implementation defaults should match so that calling through either gives the same result. Other bare 255s elsewhere in the project probably deserve a look too. A test should check that GLOBAL_ADDRESS equals 255, and that a global destination still makes Add_PGN_Out receive null.